The history filter's ToString(string filter) methods split the search text by calling an extension method on the string. The splitting should go through the shared static helper on Core5Funcs instead, so both history classes follow the project-wide convention and parse search terms the same way.

Two ToString(string filter) overloads, one for the whole-history and one for the version-level history text, each turn the filter string into search terms via filter.SplitCommandLineIntoArguments(). The second then checks filters.Count() > 0 to decide whether a version with no matching change produces any text. The split is currently reached as an extension method. I want both to call Core5Funcs.SplitCommandLineIntoArguments(filter) explicitly, probably because the extension form is being retired or moved as part of the wider change. Whether Core5Funcs already exposes that static with the same signature and return type still needs a look.

The call sites otherwise stay the same, so the filtering logic is untouched. One thing to keep in mind is a null filter. The extension form would have passed null in, and the static form now receives it as an argument, so how the helper treats null or empty input should be confirmed. A test should pin down that quoted and unquoted terms split identically before and after the change. It should also check that an empty filter still yields the unfiltered output.